The Posterous API parsing code has several lambda parameter names that are hard to read or misspelled. In the media projection, each anonymous pair of elements is called `@as`, which means nothing and needs the verbatim prefix just to compile. In `parseExtendedInfo`, the SelectMany parameter is spelled `uniquEl`. Nothing is functionally broken, but these names slow down anyone reading or changing the parsing logic. The parameters should be renamed to descriptive, correctly spelled names. The work goes alongside similar cleanups elsewhere in the codebase, and parsing behaviour must stay exactly the same.

The post parsing query pairs each media element with its inner medium element, or with the element itself when there is no inner one, into an anonymous object with `mediumInnerElem` and `medium`. It then projects that pair into a `PosterousMedium`. The lambda parameter for that pair is `@as`. `as` is a C# keyword, so the `@` escape is needed, and the name says nothing about what the value holds. I'll call it `mediumElems`, because it carries both medium elements. Every access to `.medium` and `.mediumInnerElem` in the Type, Url, FileSize and ExtendedInfo initialisers has to use the new name. In `parseExtendedInfo`, `uniquEl` appears in both the collection selector and the result selector of SelectMany, and it also becomes a field name of the anonymous type.

I considered also renaming the `mediumInnerElem` params array of `parseExtendedInfo`, since it receives both the inner and outer elements. I'm leaving it alone to keep this a pure spelling and readability pass. The anonymous type's `uniquEl` field will become `uniqueEl`. The following Where and Select only touch `e.el`, as far as the visible part shows. I still need to check the rest of that Select body for any `e.uniquEl` reference, or the build will fail. Because the names are local to the lambdas and the anonymous type, nothing outside this method should be affected.

The element names, the casts, the Distinct call and the filter that excludes medium and media child elements all stay as they are, so the output should be identical. A good regression test parses a sample post XML with media, both with and without a nested medium element, and checks the Type, Url, FileSize and ExtendedInfo keys. That confirms the rename changed nothing.